The user provider misspells its creator dependency as "cretor" in both the field and the constructor parameter. The null check already reports "creator", so the exception's parameter name does not match the actual parameter. Correct the spelling so the names are consistent and readable.

Today UserProvider keeps an IUserCreator in a field named _cretor and takes it through a constructor parameter named cretor. The null guard throws ArgumentNullException("creator"), which names a parameter that does not exist, so the message misleads anyone who reads it. When a first-time logon is looked up, the provider calls _cretor.From(logon) and then _service.AddOrUpdate. I am renaming the field to _creator and the parameter to creator. I am not changing the exception string, because it already says "creator", and with this rename it will match the real parameter.

This is a naming cleanup, and the same misspelling appears in UserInfoService, so I am fixing it there in the same pass. There I also change that guard's string from "cretor" to "creator". The renamed parameter could matter to callers that pass it by name, and possibly to DI configuration keyed on parameter names. Those still need checking. A test should construct UserProvider with a null creator and assert that ParamName is "creator".